The header comment on the out-of-build Program parts gives a stale reason for their exclusion. It names timeline look-ups and network edge styles as the blockers. Maintainers need it to state the real dependency so they know what must come into the build together.

Today the comment says the excluded parts of Program.5, Program.15 and Program.7 wait for two things. The first is ProgramFS's pickProgressNodeAtInstant and getNodeFromCurrentInstant, listed among the timeline look-ups alongside TimelineModule's node searches by batch, kind and period. The second is the network's edge styles, for the structure-change closure. That framing suggests each dependency is simply missing. As I understand the current state, those two ProgramFS functions live in ProgramFS.2.cs, which is itself out of the build and calls remapSelectedNode. So the real constraint is mutual: these Program parts and that ProgramFS file have to join the build together.

I am rewording the comment to say this and to point at TimelineModule.6.cs for the timeline look-ups. I am dropping the edge-style mention; it is probably no longer a blocker, but I should check that before I commit the wording. This is a comment-only change, so no test applies. The README's "Not yet in the build" list probably needs the same correction, so I still need to look at it.